The avatar code names its "is this a built-in avatar" flag `isBuildIn` everywhere: in sprite lookup, the public avatar API, the avatar views and the selection window. The misspelling reads badly and keeps spreading into callers. It should read `isBuiltIn` consistently, with no change in behaviour.

In `GetSprite` the out flag is set to false for an empty url. It is set to true when the url is all digits, which is the built-in id path that goes to `GetLocalSprite`. Otherwise it is false for the Facebook path. The same `isBuildIn` name is threaded through the static wrappers `GetSprite` and `GetCurrentAvatarSprite`, through `SetCurrentAvatar` and its `OnChangeCurrentAvatar` call, through `SetSprite` on the base view and its overrides, through `PlayChangeSpriteAnimation`, and through `Prepare` and `RefreshSelect` in the selection window.

The name appears in parameter names, locals and overridden signatures, so I rename it everywhere in one pass rather than only at the public surface. Mixed names would just confuse. Because C# callers pass these arguments positionally, the rename changes no call semantics. Overrides only need matching types, but I keep their parameter names aligned anyway. The only thing left to check is whether any caller passes the flag as a named argument; a project-wide search for `isBuildIn` should come back empty. No logic changes, so the existing behaviour tests stay as they are. The check is simply that the project compiles.